After a seek, the stream source asks again for bytes it already holds when a downloaded piece starts exactly at the offset being requested. Each byte after the header should be requested only once, apart from the part of an interrupted sample already held, so no download is wasted.

GetNextRequestSize caps a request at the file size and at the start of any entry in Spaces whose VitualOffset is strictly greater than offset. A piece that begins exactly at offset never caps the request, so the request runs straight over data that is already held and asks for it again. Including pieces that start at offset fixes this: the limit then falls to offset itself, and the size probably comes out as zero there. The caller can then move past that piece rather than download it again.

A bare >= check has one edge case. An empty piece whose start equals offset, such as a piece being continued from offset, would then cap every request at zero and stall the download. So I also require VitualEndPosition > offset. Only pieces that hold data at or after offset count. The summary comment needs to say this too. The test keeps a count for every byte it asks for and checks that each byte after the header is asked for exactly once, except the bytes of the gap sample that were already downloaded.